Tapping a second inventory slot while an earlier slot's read is still waiting on the server can make the picked item's slot number, name and level belong to different slots. In sort mode, a swap pick can then record one slot's position with another slot's name or level. A failed request can also leave the selected slot changed even though nothing was read. Each slot read should record its slot number, item name and level as one matching set, and only after both replies have arrived, so that overlapping taps never mix values from different slots.

Every slot coroutine in this class follows the same steps: numerator_Read_11_Item through numerator_Read_28_Item, the slot-parameterised numerator_Read_Item, and the ones for 29 and 30. Each one sets Selected_Item on entry and turns on the loading overlay. It then waits for the item-name request and copies slot_request.text into Item. Next it waits for the level request and parses it into Lv_Item with int.TryParse. Selected_Item, Item and Lv_Item are class fields that every coroutine shares, and there are two yields between the first write and the last.

That gap causes the bug. Suppose slot 11's read is waiting when slot 12 is tapped. Slot 12 overwrites Selected_Item at once. Whichever reply lands next overwrites Item or Lv_Item. The slot-29 code then copies Selected_Item, Item and Lv_Item into Sort_1_Position, Sort_1_Name and Sort_1_Lv, so those three can describe different slots. The comment there already warns that the fields may hold the latest tap's values. There is a second problem: when the level request errors, the coroutine bails out after it has already changed Selected_Item and Item.

My fix is to move the writes to Selected_Item and Item down to just after the level request's error check, next to the TryParse into Lv_Item. Nothing yields between those three writes, so each coroutine sets all three as one step for its own slot. I could also turn the three values into locals and rewrite every place that reads them, or stop the earlier coroutine when a new tap comes in. The first means editing every downstream read in every copy. The second changes how taps behave. Other code reads these fields, and moving the two writes is a mechanical edit I can apply to every copy without touching those readers.

On edge cases: if the name request fails, nothing is written, whereas now Selected_Item has already changed. If the level request fails, Selected_Item and Item now stay as they were instead of half-updating. Item still holds the raw reply text, trailing newline included. Lv_Item still falls back to 0 when the level reply is not a whole number. The two requests still run one after the other, and each request is read from its local slot_request or level_request variable, so the reply text I copy late is still this coroutine's reply. Overlapping taps still both run to the end. The last one to reach its assignment wins the shared fields, but the three values it leaves always match.

The edit has to go into every copy: slots 11 through 28 here, numerator_Read_Item, and slots 29 and 30. The slot-29 comments that say Selected_Item is set before any wait, and that warn the fields may hold another tap's values, need rewording to match the new order. For slots 11 through 28, I still need to confirm that no yield sits between the new assignments and the code that reads the fields. Probably none does, since the steps mirror slot 29.

A test should start a read on one slot, start a second slot's read before the first slot's level reply arrives, and vary which replies come back first. In every ordering, Sort_1_Position, Sort_1_Name and Sort_1_Lv, or the displayed item, should belong to a single slot. Another test should fail the level request and check that Selected_Item and Item keep their previous values.